Two tests, the gain test and the busbox count test, build the same single-sided roll setup by hand: zero roll weight, 50 N tension, and only the measure direction differs. The copied setup makes it hard to see which settings matter, and it invites drift when one copy is edited and the other is not. I want one shared setup that takes the direction, with a short note on what it models. Both tests should keep asserting exactly the same values as before.

Right now GainFollowsSensorFactorNominalForceAndOutputVoltage and BusboxCountsScaleClampAndShowUnsigned each call NewMkb and then set MeasureDirectionType, Storage.singleSided, RollWeight 0, OutgoingAngle.Value -90 and Tension 50. The only difference is Right versus Left. I will move this into a private static factory next to NewMkb that takes the MeasureDirectionType. I prefer a parameter to two separate factories because the direction is the one thing the two tests are about. The doc comment can then state the physical picture: only the incoming strand pulls, along the direction for Right or against it for Left.

I am leaving out the OutgoingAngle assignment on purpose. With single-sided storage, probably only the incoming strand adds force, so the outgoing angle should not affect TotalForce or DifferentialSensorSignal. That is an inference, though. I still need to look at how the force calculation handles singleSided and confirm it ignores OutgoingAngle, and check that NewMkb's default outgoing angle does no harm. If it does matter, the assignment goes back into the helper.

The assertions do not change, and that is the real test of this refactor. The gain test must still see 7.5 mV differential signal and the matching gain, and the busbox test must still see -50 N total force and its count values. If both pass unchanged, the shared setup behaves the same as the copies it replaces.